The level tests in this file overlap with the play-through tests. Several of them load a level and drive the same inputs a second time to check things the scenario tests already exercise or could check along the way. These include sending completion at the first checkpoint, the spike kill with its dropped part and death sound, and the rebuilding of an old save's star total. The suite is slower than it needs to be and harder to keep in step when a level changes. Each behaviour should be pinned once, in the test whose scenario already reaches it, with no loss of coverage.

Right now this file has its own long tests that restart a level and replay input. The sending test loads level 0, waits for the tutorial finger, sends part of the group to the middle cabin, and checks that the arrived count matches and `sending` is still true. It then sends the rest and expects `SendingComplete` to fire exactly once, with 10 arrived. The killer-zone test moves a dude onto the spikes of level 2 and checks the detached part's parent, colour and audio. Only after that does it test `KillDude` twice on one dude and once on null. The preload theory covers an old save with star 99 and a migrated save with star 4. The file also keeps a private reflection helper, `Get`, for reading fields the game keeps to itself.

The play-through test that presses PlayButton already reaches level 1's middle cabin with the same "down 3 -5" presses. So I can hook `SendingComplete` there and assert 0 completions after the first batch, then 1 with 10 arrived after the second. That covers the sending test without a second run. The hazards test in that file already watches dudes die on level 2 and drop parts with a death sound. The old-save case fits the loader test, whose save can carry a bogus star count of 99, so probably its rebuilt total is best asserted there. Because both files need reflection, `Get` belongs in the shared base class as a protected static, and this file's private copy goes, along with the `UnityEngine.UI` import it no longer uses.

I could keep the tests here and only share setup, but the cost is the repeated level loads and input replays. Folding the checks into scenarios that already run those steps is cheaper and keeps the assertions next to the inputs that cause them.

What stays here has to stand alone. The `KillDude` test no longer kills a dude on the spikes first, so it starts from level 2's full group. Killing one dude twice and passing null should leave one fewer, and I take that count from the 28 the old version expected after two deaths, so 29. `killed` should be set on that dude. The preload test becomes a single fact for a save that already has `install_version`: its star total of 4 must stay 4 in memory and in the saved JSON. The loader test in the other file is probably the place to check that a 99 with no install version gets rebuilt.

The star-threshold test drops out of this file too. It killed dudes down to 30, 15, 14, 10, 9, 5 and 4 and checked stars, the UI star sprites, the bar fill and a single GameOverPopup. I still need to confirm that the thresholds and the failure popup stay covered somewhere, since nothing shown here takes them over.

For the moved sending check, the order matters. I have to subscribe to `SendingComplete` before the first send and capture `arrivedDudeNumber` inside the handler, so the value reflects arrivals at the moment completion fires and not later. The assertions should pin that completion does not fire while some dudes still wait, and that it fires exactly once, after all ten arrive.